The paid-for events in the town have no coverage in the job 38 shop and quest tests. The first payment event, reached from the town's icon list, should show the first purchase's rewards and lead on to the cash shop. The 7-day cash charge event, opened from the slide menu, should show the account's charges. Since no purchase is ever completed here, it should show none, and a request for a day's reward must be refused without changing assets or mail. Both need pinning so a regression shows up.

The job 38 tests in this class drive the client through the town with taps and page waits, then check the server-side account under its lock. They cover the shop, quests and guides, but nothing touches the two payment events. The first payment event has an icon under LobbyIconList. The 7-day cash charge page sits behind the slide menu's event section. No purchase ever completes in this setup, so these pages are probably rendered only from static reward data and an empty charge map. The risk is a page that throws, fails to open, or hands out a reward that nobody paid for.

I am adding one test with two halves. First it snapshots PlayerAssetMap and the MailList count under the account lock. The first half taps the icon, waits for Page_FirstPaymentEvent, and checks that a SLOT(Clone) under RewardSlotsPos0 exists, which shows the rewards rendered. It then taps ChargeListener, expects Page_CashShop on top, and backs out twice. The second half opens the event list from the slide menu and waits for Page_Event7DayCashCharge. It taps the first bundle's ReceiveListener and runs 30 frames.

The test must pin down several things. The page stays the current additive page, so the claim neither navigates away nor crashes. Event7DayCashChargeMap is still empty. The asset map equals the snapshot, and the mail count is unchanged, since a reward could arrive by mail instead of directly. No new engine exceptions appear, and a failure message comes from ClientFixture.State(). Comparing the whole asset dictionary is stricter than checking one asset kind. If the server's refusal path is wrong, the test fails here, and that path still needs a look. I end with ToWorldMap as the other tests do.